The label-printing layout code is cluttered with redundant casts. Examples are doubled (int)(int) casts on the canvas size, (double) casts on spacing values, and an explicit (Double) cast on a subtraction. These make the measure/arrange and positioning logic harder to read and review. It should be tidied up without changing how labels are sized or placed.

Before the canvas is rendered, this code measures and arranges _canvasT using its Width and Height truncated to int. The Measure call already casts the height as (int)(int), and the Arrange call does it for both dimensions. The second cast is a no-op, so I'll collapse each to a single (int). The int truncation itself stays, because dropping it would change the size the canvas is laid out at. The same cleanup runs through the sibling layout classes. There, spacew and spaceh are cast to (double) before being combined with doubles, and a (Double) wraps maxValue - viewbox.Height. Those operands are probably doubles already, so the casts add nothing, but I still need to check the field types before removing them.

Nothing observable should change. The canvas still measures and arranges at the truncated integer size, and the viewbox offsets for the different PrintDirection cases should come out the same. The useful check is that rendered label bitmaps, or at least the Canvas.Left/Top values and viewbox sizes, are identical before and after for each print direction.